Several data-access methods in the Order DAL, and in the matching WorkCenterRouting, ClientContact, Equation and Element classes, assign the result of a Find or FindOne call to a local variable and then return that variable. The extra step adds no value and makes the code noisier. I want each of these methods to return the lookup result directly, with no change in behaviour or error handling.

Right now the get-all, get-by-ID, search and process-many-XML methods in this Order data-access class each build their identity or key and call Find or FindOne. They store the result in a local such as objectBucket or objectFromDb and return it on the next line. Nothing reads or changes that local in between. The same pattern shows up with other local names across the sibling DAL classes, for example returnValue, result, WorkCenterRoutings and resultOneEQ. In some of them the pattern also leaves stray blank or whitespace-only lines. So the plan is a pure tidy-up: return the call's value straight from inside the try block.

The key point is keeping behaviour identical. The call stays inside the same try, so the catch blocks still handle any SqlException exactly as before, with their fallback returns unchanged. I keep the explicit generic arguments where they appear, as in the Equation methods, so overload resolution does not shift. I keep any trailing null argument, and the this. qualifier where it is used. The identity construction and the comments about it stay as they are.

Declared return types already match what Find and FindOne return, so no conversion changes. There is no new logic to test. It is enough for existing tests of these DAL methods to pass unchanged, including the paths where a SqlException is caught.